The fade overlay shown over a mission reaches its assets through member names that say nothing about what they hold: `cag.few`, `cag.fev`, `cag.feu`, `cae.dhu` on the state manager, and `fva.fvk.fzi` on the audio manager. Nobody reading the draw code can tell which texture is the header bar, which is the close button in each state, or which sound plays on close. This makes the code hard to review and easy to wire wrong. The asset groups and the assets this screen uses should have descriptive names. What the screen draws and plays should not change.

Today the fade screen draws a 90%-capped black backdrop and then a bar texture fetched from `GetStateManager().cag.few`. It sizes that bar by the same field's height. It picks the centred image from `cae.dhu[imageIndex]` and chooses between `cag.fev` and `cag.feu` depending on whether the cursor is inside the 70×70 close bounds. When closing starts it plays `fva.fvk.fzi` once. The behaviour is fine. The problem is that none of these names carry meaning. From how they are used, `cag` is clearly a group of button and header textures, `cae` a world-level group, and `fva.fvk` a grouping of interface sounds. The hovered branch points at the pressed look of the close button and the other branch at the normal look.

I'm renaming the members where they are declared, not adding forwarding properties beside the old fields. Aliases would leave two names for each asset, and later call sites would keep picking the unclear one. The renamed members become `Buttons.HeaderBar`, `Buttons.ButtonClosePressed`, `Buttons.ButtonClose`, `World`, and `Groups.InterfaceSounds.CloseSound`. I'm only confident about the group behind `cae`, so I rename it to `World` and leave `dhu` as it is until its contents are pinned down. A wrong descriptive name would be worse than an unclear one.

Because these are renames of shared members, every user has to move with them. `SolitaireScreen` reads the `cak` group, which becomes `Solitaire`. `MissionScreen` reads `cap`, which becomes `Interface`, along with music and sound members that get names like `MusicTracks.MapTrack` and `Groups.InterfaceSounds.ConfirmSound`. Other screens probably touch the same groups too, so I'll let the compiler find the remaining references rather than trust a text search. The mapping of hover to pressed texture has to be kept exactly: hovered gets the pressed look, otherwise the normal one. Swapping them would still compile.

No logic changes, so a build that succeeds is the main check. Beyond that, a test or a quick manual pass should pin down that the overlay still shows the same header bar at the same height. It should also confirm that hovering the close button shows the pressed texture, and that closing plays the same sound exactly once, since `closingElapsed` guards that call.